On the frozen-account document, when several third-party agreements are present, saving keeps only the restriction for the last agreement. The restrictions for every earlier agreement, and all their links, end up marked as deleted. Each agreement should keep its own restriction, and only restrictions that belong to no current agreement should be removed. Separately, the stoplist number validation clears its errors for the first freeze reason when it should not. That lets the form look valid for that reason when it may not be.

In the agreement sync method, the loop over AgreementList finds or creates a restriction for each ThirdPartyAgreementViewModel. Inside the same iteration it then marks every other restriction in FrozenAccountDocument.ObjectRestrictionCollection as Deleted, along with each of their ObjectLinkCollection entries. With one agreement that is fine. With two or more, each iteration deletes the restrictions the earlier iterations just kept, so only the last one survives. The fix is to record each kept restriction in a list during the loop and run the deletion once after it, excluding anything whose ID matches a kept one. I keep matching by ID, as the current query already does, rather than switching to reference equality. One behaviour shift needs checking: with an empty AgreementList the loop body never runs today, so nothing is deleted. Afterwards every restriction on the document is deleted. That seems right for "no agreements", but I should confirm callers expect it.

The validation branch is a smaller issue. The final else removes the StoplistNumber and StoplistSubjectNumber errors whenever neither length limit is exceeded. For FreezeAssetsReason.Reason1 those errors are probably owned by other validation and should not be wiped here. So the else only clears them when the selected reason is not Reason1. Where Reason1 sets them still needs a look.

Tests should cover three cases: two agreements keep two restrictions, none marked Deleted; a stale restriction tied to no agreement is deleted together with its links; and with Reason1 and valid lengths, an existing stoplist error is not cleared.